Changing the speed of a nested sequence clip on the host timeline has no effect on what comes out. The inner clips play at their original pace and timing, and the nest window just cuts them off, so a nest set to 2x shows the wrong frames and ends early. A nest's speed should apply to everything inside it. Inner clips, their fades and crossfades, adjustment clips and deeper nests should all be retimed and sped up by that factor. Preview and export must agree, including for reversed inner clips that get trimmed by the nest window.

Today `NestedTimelineExpander` maps inner time to host time with a plain shift. The offset is `nestClip.StartTime - nestClip.SourceStartTime`, and `ExpandClip` sets `dst.StartTime = src.StartTime + hostOffset`. Durations, fades, overlap windows and the clip's own `Speed` come across unchanged. The nest clip's `Speed` is never read, so an inner clip keeps its inner duration in host time. Adjustment clips and deeper nests are shifted by the same offset. The resolver that picks preview frames does the same: it maps host time with `localTime - best.StartTime + best.SourceStartTime`, again ignoring speed.

The fix is to treat the mapping as affine. Host time equals inner time divided by speed, plus an offset. For inner time equal to `SourceStartTime` to land at `StartTime`, the offset has to be `StartTime - SourceStartTime / speed`. For a nest at 10s with source start 2s, speed 1 gives offset 8s, so an inner clip at 3s lands at 11s. At speed 2 the offset is 9s and the same clip lands at 10.5s. I pass `speed` into `ExpandNest`, `ExpandClip` and `ApplyAdjustmentClips` next to `hostOffset` rather than folding it into one value, because every inner time has to be divided before the offset is added. In `ExpandClip`, the start, duration, fade-in and fade-out, and all four overlap bounds are divided by the speed, and `dst.Speed` becomes `src.Speed * speed`. That makes the expanded clip consume source at the combined rate. A zero or negative nest speed falls back to 1.0 so nothing divides by zero.

Trimming to the nest window has to change too. The window is in host time, but `SourceStartTime` is in the clip's source time. A head trim of `delta` host time therefore advances the source by `delta * expanded.Speed`, where `expanded.Speed` is already the combined speed. A clip from 9s to 15s trimmed to a window starting at 10s now advances its source by 2s at speed 2, not 1s. Reversed clips need their own rule. They play source backwards, so cutting the head of playback removes the end of the source range and leaves `SourceStartTime` alone. Cutting the tail removes the start of the source range, so the tail overshoot times speed is added to `SourceStartTime`. This matches how export reads a reversed clip. Before, the head trim added `delta` regardless of direction, which was wrong for reversed clips even at speed 1.

Deeper nests compose. The deeper clip's host start is `hostOffset + deeper.StartTime / speed`, and its host end adds `deeper.Duration / speed`. Its effective speed is `speed` times its own `Speed`, with the same fallback to 1.0 for non-positive values. Its inner offset is the host start minus `deeper.SourceStartTime` over that combined speed. The window is still intersected with the enclosing one. Adjustment clip start and end are divided by `speed` before the offset is added, so they line up with the clips they affect.

Preview has to agree with this, so the resolver's mapping becomes `(localTime - best.StartTime) * speed + best.SourceStartTime`, with the same fallback to 1.0. This is the exact inverse of the expander's mapping. Host time 13s into a nest at 10s with source start 2s then resolves to inner 5s at speed 1 and 8s at speed 2. I have not checked the other paths that read nest clips, and they probably need a look for the same assumption.

Tests should cover these cases. Speed 1 output must be unchanged. At speed 2, start, duration, combined speed, fades and overlap bounds should all come out as computed above. A head trim at speed 2 should advance the source by twice the host delta. A reversed clip should keep its source start on a head trim and shift it on a tail trim. Two levels of nesting should multiply speeds and keep the intersected window. Adjustment ranges should scale. A zero-speed nest should behave as 1.0. The resolver and expander should pick the same source frame for a given host time.